Adding a new time point in the time-based matrix editor always creates a fixed 2×2 matrix, even when the other tabs use a different size. The new time point's matrix should match the size of the existing ones, so all time points stay consistent and editable together.

When the user confirms the new-time-point dialog, the handler builds a METimeBasedMatrix from dnp.TimePoint, a hard-coded 2×2 array with 1e-15 on the diagonal, and a factor of 1.0. It then finds the position where the new entry goes. The hard-coded literal is the problem. If the material's matrices are 3×3 or larger, the new tab ends up a different size from its neighbours. That mismatch probably breaks the grid binding or later code that assumes one common dimension.

I want to keep the same starting values, 1e-15 on the diagonal and zero elsewhere. The only difference is that the array is sized by MatrixSize, the size the other tabs already use. A loop over k fills the diagonal, which works for any size, including 1. I still need to check that MatrixSize is valid before the first time point exists. A test should add a time point to a matrix larger than 2×2 and check the new matrix's dimensions and diagonal.